When a WiFi refresh finds no connected network, the "connected" list keeps showing the network from the previous refresh. The UI also never switches to its "no connected network" state, which is driven by the empty flag. The connected list should be cleared whenever the latest scan reports no connected network, so the display reflects the current state.

At present, the refresh routine builds `newWifiList` with the connected networks. It assigns `WifiListConnect` only when that list is non-empty, either unfiltered or filtered by `WIFIFilter`. When the list is empty, nothing is assigned, so `WifiListConnect` keeps its old collection. `IsWifiListConnectEmpty` is then computed from that stale collection and stays false after a disconnect. The existing comment even describes this keep-previous behaviour, which is exactly the fault.

The fix is an else branch that assigns the empty `newWifiList` to `WifiListConnect`. The empty flag then becomes true through the existing null/count check, and property-change notification from the assignment probably updates the view. Calling Clear on the old collection would work too. Assigning the fresh collection matches how the non-empty branches already replace it.

I deliberately leave the available-networks `WifiList` branch as it is. I reword both comments so that the connected list is described as being emptied, and the available list as, unlike it, keeping its earlier value.

A test should pin two things down. After a refresh with one connected network followed by a refresh with none, `WifiListConnect` is empty and `IsWifiListConnectEmpty` is true. A non-empty refresh with a filter still produces the filtered result.